The soul menu has several related faults. Toggling an extraction item sometimes highlights the wrong button. Combining can send the wrong items to the server. The displayed combine price resets while the stored cost keeps its old value. In the skill-equip list the first entry can be picked as if it were a real skill. Every server call also treats any short response as success, even when the request failed with an error. So the screen can show things that never happened on the server. Each action should act only on the items the player picked, and report success only when the request truly succeeded.

The success checks are the widest problem. Each coroutine tests `result.text.Length < 3 || result.error == null && result.text.Substring(0, 3) != "ERR"`. Because `&&` binds tighter than `||`, a response shorter than three characters counts as success whether or not `result.error` is set. A failed request with empty text clears `itemData`, updates state and moves on. The fix is to require `result.error == null` first and then accept either a short body or one that does not start with "ERR". This applies to combine, development start, development finish, equip skill, buy, rank-up and recover. Extraction is different: its success path goes on to use the returned data, so I think an empty or too-short body there should count as failure. That check becomes error-free, length of at least 3, and not starting with "ERR", which also keeps the `Substring` call safe.

The combine request loop runs `i` from 0 up to the number of true entries in `combineIdx` and indexes `combineIdx` directly. If the picked items are not packed at the front of the list, it reads the wrong slots. It can add unpicked items to `strItemSeq`, drop picked ones, and build the summed stats from the wrong rows. It needs to walk the whole list and skip any slot where `combineIdx[i]` is false. Counting the true entries is tempting but only tells you how many, not where.

In the extraction toggle, the button is found with `GameObject.FindGameObjectsWithTag("MenuButton")[idx]`. Unity gives no order guarantee for tag lookups, and other menu buttons with the same tag may be in that result. So the index can point at an unrelated button. The buttons are already held in `objArray`, and each has a `Step3ButtonScript` that carries its own `idx`. Matching on that value ties the lookup to the item itself rather than to scene order. I'll use `First()` because each idx should appear exactly once. If it is ever missing, it will fail loudly, though a duplicate would still be picked quietly.

When the screen switches back to combine mode, the money label is set to "合成価格 0G" but `exeMoney` keeps whatever value the last action left. That stale value can then be checked or charged. Resetting `exeMoney` to 0 next to the label keeps the two in step.

In step 4, the first entry, where `itemIdx4` is 0, is probably a placeholder rather than a real skill. I'll set `skillIdx` to 0 and make that button non-interactable so it cannot be chosen as a skill. After a successful equip, the code writes the new skill into `DataManagerScript.Instance.weaponData` and then calls `step4(equipIdx)`. If `step4` reads the local `weaponData` collection, which I believe it does, the refresh shows the old skill. Writing to `weaponData` directly fixes the display. I still need to check whether the shared copy in `DataManagerScript` must be kept in sync too, or whether both refer to the same list.

For testing, I want the following cases. A response with a set error and empty text must go down the failure path for every call. An empty extraction response must be a failure. Combining with non-adjacent picks, such as slots 1 and 3 only, must send exactly those item sequences. Toggling extraction must change the button whose `Step3ButtonScript.idx` matches. Equipping a skill must show right away on the refreshed step-4 screen.